When a machine in the tree is selected and expanded and the list is then rebuilt with Redisplay, the next click on a machine is ignored. Deleting right after that then names the wrong machine, or none. After a rebuild, the first click should select the machine normally.

The redisplay routine in MDIForm1 rebuilds the tree from scratch by calling TreeView_window.Nodes.Clear(). Under Mono, clearing a machine node that is selected and expanded raises AfterCollapse. That handler probably sets bTreeHeadclick so that the click on a plus sign is not taken as a selection. Here the flag is left set with no real click behind it, so the user's next genuine click is skipped. I want to reset bTreeHeadclick to False right after the clear. Changing the collapse handler to tell a collapse caused by Clear from a real one would be harder, because Mono does not say where the event comes from. Resetting the flag where the rebuild happens is more direct, and the comment next to the clear should explain why the reset is needed.

The test should recreate the exact sequence. Create M1 and M2, select M1 and expand it, then click its plus sign so the skip mark is used up. Next, press Redisplay, click M2 once and press Delete, answering No. The confirmation message for message 30036 must name M2. That shows the single click after the rebuild was not swallowed.